When a user clicks the link in a TaskBarBuddy news popup on Linux under Mono, the news address does not open in the browser. Clicking the link should open the address in the desktop's default handler on every platform. The popup should still close as a link click.

In the owner-drawn popup, startUrl first invokes UrlClickAction. It then passes the trimmed Url straight to Process.Start and closes with UserClickedOnLink. Under Mono that shell execution fails before xdg-open is ever started, so on Unix nothing opens. The host's ShellExecute already exists and is the natural place to fix this once. It can expand parameters through HighLevelExpandParameters and, on PlatformID.Unix, run xdg-open directly with the quoted address and UseShellExecute off, the way the main program does. Other platforms keep a plain ProcessStartInfo.

Rather than add a second platform check here, the popup should route through AppHost.TaskBarBuddyHost.Current.ShellExecute. That does mean URLs now go through parameter expansion, which is probably harmless for plain addresses, but I still need to check it. The callback order and the close reason stay as they are. An end-to-end test should show a news popup, click it, and assert two things: the desktop received exactly the news URL, and the confirmation file records UserClickedOnLink.